In the host's command console, the "add" command only works when the named object already exists. Scripts that need a component on a child object the scene normally contains, such as a label under a mailbox tab (for example "UI_MailBox/m_PointTapSprite/Label"), fail with "no object" even though the parent is there. "add" should create that missing child under its existing parent and put the component on it. When the parent itself is missing, it should still report the error.

Today the "add" case looks up the path with Find and throws "no object" when nothing matches, and only then resolves the type and calls AddComponent. That works for objects that are already built. It fails for scene children the host never creates, like the "Sprite_New" and "Label" children that the mailbox tabs expect to find when Awake runs. The mailbox test builds these by hand, but a console script has no way to do that. I also don't want a new command for it, because "add" already reads as "make sure this thing has this component".

My plan is to keep Find first and, when it returns null, fall back to a helper that splits the path at the last '/', finds the parent with Find, and creates a new GameObject with the last segment as its name. I parent it with SetParent(parent.transform, false) so it keeps local coordinates. If there is no slash, or the slash is the first character, or the parent isn't found, the helper returns null and the existing "no object" error still fires. A bare unknown name therefore never turns into a stray root object. The child only gets created when an existing parent confirms the path is plausible. A test should check that "add" creates the child under the parent with the right name and component, and that a missing parent still throws.